Sending a program from the PC to the controller does nothing: the copy routine never transfers the file and reports a meaningless result. It should really send the file, report success or failure, and send nothing when the file dialog is cancelled. Separately, the NC state readout text is built but never displayed.

Today my_f_____copy_file_to_nc declares ret, never assigns it, and returns it. So nothing reaches the controller, and the caller gets a default value with no real meaning. Probably nobody notices the failure. The caller in FrmMain builds the NC name from the chosen file without its extension. When the dialog is cancelled, szFile is empty and empty names reach the copy. I start ret at ERR_RET and only call CnOsai.CopyFileToNC if System.IO.File.Exists reports the PC file is there. I set OK_RET only when that call returns a value above zero. Any failure is logged with both names and CnOsai.ErrMsg. I put the existence check inside the routine rather than in FrmMain so that every caller gets it. The FrmMain comment needs updating to say the copy now sends nothing on cancel. In the status routine, the string ss with the NC state variable is built but never shown, so I assign it to FrmMain.LblMapoIOB.Text.

On a missing or empty path, ErrMsg may hold a stale message from an earlier call, so that log line could mislead. This still needs a look. A test should check three cases. An empty or nonexistent path returns ERR_RET without calling CopyFileToNC. A positive return from CopyFileToNC gives OK_RET. A zero or negative return gives ERR_RET and writes a log line.